The client RPC handlers read a ushort before each networked object and store it in a variable named `dataLen`. The value is really the class id that `NetObject.CreateObject` uses to build the object, not a length. Readers of the packet handling get misled. Rename it so the code matches the wire format, and drop the unused declarations.

In `MessageService_Client.Process`, the `RPC_MessageService_CB_SynPlayer` case reads a ushort into `dataLen` and passes it straight to `NetObject.CreateObject`. Only after that does it read the player's contents and then the server time. The comment there already says this ushort is handed to `CreateObject` before the contents are read. So the name `dataLen` describes something else than what the value is. `Player_Client.Process` has the same pattern in several cases, such as `CB_SynAccount`, `CB_PreFightResult` and `CB_UpgradeCardResult`. `StackItem_Client`, `UpgradeInfo_Client` and `RTPTeamFormation_Client` declare `dataLen` too, probably without ever using it.

I'm renaming it to `objectClassId` in every handler that reads an object. Where nothing reads an object, I'm removing the declaration instead of renaming it, which cleans up the unused variable. The read order and the values passed to `CreateObject` stay exactly as they are, so this is a pure rename. A test should still check that a `SynPlayer` packet decodes to the same player object and server time as before.